The `RegisterJyActor<TActor>` extension on `ActorRegistrationCollection` names its configuration parameter with a leading underscore. That is the style for private fields, not parameters, so the public signature looks off to callers. Rename the parameter to a normal camelCase name without changing behaviour.

`RegisterJyActor<TActor>` takes an `IConfiguration` named `_configuration`. It reads `"Actors:" + typeName` with the class name as the default, then registers the actor under that type name. The underscore prefix is the usual convention for private fields. On a public extension method's parameter it is misleading, and it shows up in IntelliSense and in named-argument calls. The logic itself is fine. I rename the parameter to `configuration` and update the one use inside the body. Nothing else in the method changes.

The only compatibility concern is callers that pass the argument by name, as in `_configuration: config`. Those would stop compiling, so I should search the project for any such call, though positional calls are probably the norm. No behaviour changes. An existing test, if there is one, should still show that the configured `Actors:<name>` value overrides the class name and that the class name is used when the key is absent.